When the skill cut-in effect fails to load, ending the bomb skill throws a null reference exception instead of finishing cleanly. When an audio clip is missing, the audio object created for it lingers in the scene. Both failures should degrade quietly and leave nothing behind.

At the end of the bomb sequence the code turns off bomb mode, clears enemy projectiles, then destroys the cut-in through mCutscene.gameObject. The comment already says mCutscene is null when the cut-in prefab or its component fails to load, so that dereference throws. The cleanup before it has already run, but the exception escapes. The simplest fix is to guard the destroy call with a null check. Skipping the cut-in entirely is not enough on its own, since the end-of-skill path still reaches that line.

In the audio helper, when the clip cannot be found the code only logs an error. It still returns the source, so Play runs with no clip, and the root object is never scheduled for destruction. I plan to destroy root through AssetsManager under ResType.Item with audioName and a 1f delay. This mirrors how other assets are released, though the meaning of the final 0f argument still needs a check. Callers still get a source back, so nothing else changes. A test should finish the skill with mCutscene null and see no exception. It should also check that a missing clip leads to the root being destroyed.